The resource calendar cannot answer the per-day questions the scheduler needs. Levelling now books work day by day, and for that it has to know how much time a resource has on a given date. That time should come from the resource's weekday hours, adjusted by its own calendar for that date and by its units and effectiveness.

The scheduler also needs to know a resource's time for a weekday, whether the resource will work again after a date, and its time for today. The default resource, which has no calendar of its own, should get the default weekday hours. Without these answers, bookings and conflict checks come out wrong.

Today the calendar keeps weekday hour fields, a weekly total, a `cache` hashtable and the default weekday hours. It already splits a weekly effort by the share of a day's hours, and for that it calls `GetDefaultAvailableEffort(date.DayOfWeek)`. Nothing here answers "how much can this resource work on this date". `ResourceDay` and `ProjectScheduler` are gaining booking logic that builds on exactly that, so the calendar has to supply it.

The calendar must remember which resource it belongs to and that resource's calendar. I'll hold them as `gsd` (the `Resource`) and `gsi` (the `Calendar3`), both null for the default resource. Null then marks the default case, and I don't need a separate flag.

`GetDefaultAvailableEffort` returns the resource's own weekday field when there is a resource, and the `Default…Hours` value otherwise. `GetAvailableEffort(date)` does the following:
- normalises the date to `date.Date`;
- checks `cache` first;
- starts from the weekday hours;
- for a real resource, passes those hours to `gsd.ApplyCalendarHours` along with `gsi`, `maxUnits` and `effectiveness`;
- stores the result in the cache.

I'm relying on `ApplyCalendarHours` to handle calendar exceptions and scaling; its behaviour and signature still need a look. I'd rather delegate to the resource than copy calendar-exception logic into this class. Caching per date matters because the scheduler asks about the same days again and again while levelling. The catch is that the cache must be cleared whenever hours, units or the calendar change, and I still need to check where `cache` is reset. Where `gsd` and `gsi` get assigned also has to be wired up, probably where the calendar is built for a resource.

`HasAvailableFutureWorkEffort` lets the scheduler stop looking for time that will never come. A real resource with `maxUnits` or `effectiveness` at or below zero returns false immediately. Otherwise it checks the seven weekdays after the date for any hours. It deliberately ignores date-specific calendar exceptions, so it is a weekday-pattern test. `DailySlot` returns the available effort for `DateTime.Today`. That is the system date, not the scheduler's own `Today`, which is worth keeping in mind where the two might differ.

Tests should pin down these cases:
- the default resource returns the default weekday hours;
- a resource's dates go through its calendar adjustment;
- a repeated query for the same day, even at a different time of day, hits the cache;
- zero units or zero effectiveness makes the future-work check false;
- a week with no hours on any day is false, while a single working weekday is true.